This class, and a few neighbours such as Portal and BuildingManager, writes every Unity object presence check as an explicit cast, for example `(bool)rendererToControl`, `(bool)particles`, `(bool)keepActiveAtSameAsPortal`. The casts are noise. They make the time-of-day logic harder to scan, and they look unlike ordinary Unity code, so readers stop and wonder whether the cast matters. I want these checks written the idiomatic way across the class, with identical runtime behaviour. That includes treating a destroyed or unassigned renderer, particle system, light, portal, shader or texture exactly as it is treated today.

Every "is this reference usable" test in the class goes through an explicit `(bool)` cast on a Unity object. That covers the fallback lookup of the Renderer and ParticleSystem, the branches that fade or toggle `rendererToControl` versus `particles` at the `keepActiveAt` and `keepActiveAtSameAsPortal.openTime` boundaries, and the guards on `shaderToSwitchTo` and `baseTexture` in `SwitchShader`. It also covers the `lightToControl` checks in `CheckIfIsActive` and `IsOutdoor`, and the `GameObject.Find("Level Options")` result in `IsOnGameplayLevel`. Each cast invokes UnityEngine.Object's implicit bool conversion. That conversion is false both for a null reference and for an object that has been destroyed on the native side.

Nothing is broken. The problem is readability. The casts are redundant because the compiler applies that same implicit conversion wherever a bool is expected: in an `if`, as an operand of `!` or `&&`, or as a `bool` return value. Dropping the cast calls the exact same operator, so the semantics do not move. I'm doing the same sweep in Portal's `OpenDoor` and in BuildingManager's fence check so the codebase reads consistently.

There are other ways to write these checks, and I'm rejecting them on purpose. One is `!= null`. It would also go through Unity's overloaded equality, but it is a wider textual rewrite and reads differently from the rest of the sweep. The other is the C# null-conditional operator or `is null`. Those must not be used, because they bypass Unity's overload and would treat a destroyed renderer or light as alive, which changes behaviour. The bare implicit conversion is not the only rewrite that keeps the current meaning.

Edge cases. `IsOnGameplayLevel` returns a GameObject where a bool is declared. That relies on the implicit conversion at the return site, which compiles and yields the same value as the cast did. `keepActiveAtSameAsPortal` has to be a UnityEngine.Object subclass for `else if (keepActiveAtSameAsPortal)` to compile. It exposes `openTime` and `IsOpenByTime()` and is probably the Portal component, but I'll confirm its declared type. Mixed expressions such as `particles && !particles.enableEmission` still short-circuit the same way, because the left operand converts to bool first. I'm not touching anything else in these methods. That means the exact `Mathf.Floor(TimePassed()) ==` comparisons, the fade-in and fade-out branching, the per-renderer material instantiation in `SwitchShader`, and the `enableEmission` usage all stay as they are.

Beyond the two companion files, I should search the rest of the project for other `(bool)` casts on Unity objects. Otherwise the style stays half-converted. Casts on genuinely non-Unity types must stay, because removing those would either fail to compile or change meaning. I'll only remove casts whose operand is a UnityEngine.Object.

For testing, the thing to pin down is that behaviour is unchanged. A play-mode test with `rendererToControl` unassigned but a ParticleSystem present should show emission toggling at `keepActiveAt.from` and `keepActiveAt.to`. A renderer that is assigned and then destroyed should still be skipped rather than throwing. With `lightToControl` set on an indoor level, the light should end up disabled. With no "Level Options" object, `IsOnGameplayLevel` should return false. If these match the current build, the cleanup is purely cosmetic, as intended.